When the player hits a rolling stone while invincible, the stone is despawned, but its rolling sound keeps looping and its path tween keeps running. The stone's motion and its looping "item_rock" sound should end as soon as it is removed by an invincible hit.

Right now, when the running role's InvincibleTime is above zero, the hit handler despawns the stone through SpawnManager.Instance.DespawnItem and does nothing else. The stone's DOPath tween was started with OnComplete(OnFinish), and the "item_rock" sound was started with looping on. According to the existing comment, only OnFinish or BeAttack stop that sound. The invincible branch skips both, so the loop keeps playing. The tween also stays alive on a transform that has gone back to the pool. When it finishes later, it may call OnFinish on a reused object, or it may move the object.

My fix is to do in that branch what the other exits do: call transform.DOKill() and stop "item_rock" before despawning. I need to check whether other paths despawn without the same cleanup. I also need to check whether several stones share the single "item_rock" channel, because then stopping it here could silence another stone. A test should hit a stone while invincible and confirm that the sound stops and that OnFinish never runs afterwards.